In scheduler mode, a DOWNLOAD or INSTALL run against a repository whose packages name an installer script that is not there should leave nothing to report. Today the command line probably still reports those updates as though they had been downloaded or installed. That misleads anyone reading the report after an unattended run. A package that cannot be fetched or run must count as not done. There should be a test showing this for both actions against a repository that lacks the installer files.

The test helper `Run` always adds `-repository` pointing at `Path.Combine(Install.Data, "installs")`, so no test can aim the command line at any other repository. I'll give it an optional `repository` parameter that falls back to that same folder, so every existing caller behaves as before. The path is appended at the end of the argument string, so `args[3]` still holds the action and the DOWNLOAD/INSTALL mapping is unaffected. The string is split on spaces, so a repository path containing a space would break it. The temp path is probably fine, but that is worth keeping in mind.

For the broken repository I won't delete `install.sh` from the shared test data. The class is in the "Installed" collection, and the other tests depend on that data being whole. Instead I'll copy every file under the installs folder, except those ending in `install.sh`, into a folder under the temp path, keeping the relative layout. `Directory.CreateDirectory` handles nested folders, and copying with overwrite lets the test run again on a leftover folder. Then I assert that both `-action DOWNLOAD` and `-action INSTALL` with `-scheduler` return an empty result. A failed fetch or run must not show up as a reported update.

The installer side has to support this as well. The CMD_LINE installer should return false when the extract command fails or cannot be started, and also when no command line matches the language. The parsing of `FileName` in the update bean needs fixing too, since it is what locates the package file. The installer is covered by its own test. Here I only need to pin down what the command line reports at the end.